The demo program walks through a request, a server response and a notification, but it never shows how a static config table is used. A reader can't see how a table's fetch request is found, how its rows arrive in a DataList, or how a row is then looked up by id, including from an inventory entry that refers to it. I want the demo to show that whole round trip, and table lookups must stay reliable when tables are parsed on a background thread.

Today Program only walks through a request, encodes and decodes an ErrorResponse and posts a notification. I'll extend it. First it prints the action of the request that DataCacheMap.services() builds for GeneralItem. Then it encodes a DataList of XYItem rows with the existing Encode helper, so the bytes travel the same wire path as the response above. It hands them to DataCache.SetupBytes keyed by GeneralItem, reads row 1002 back with getDtoByCls, and builds a PackItemDto whose item property resolves itemId 1001 from the same table. That needs the player data, player msg and modules namespaces imported. The rows are XYItem but sit under the GeneralItem key, which probably means XYItem is the concrete row type of that table. That is worth checking.

Looking at DataCache while doing this turns up a gap. ThreadParseData removes a type's bytes under the lock but sets threadParseDataType only after leaving it. InitDataDic also checks that marker before taking the lock. So a main-thread lookup can find the bytes already gone with no marker set, return false, and get null. It can also arrive after the thread has finished and likewise report nothing. The fix is to set the marker inside the lock, check it after the lock, make it volatile, and fall back to dic.ContainsKey instead of false. Tests should pin down lookups by id and as a list, nulls for missing ids and tables, a later row overriding an earlier one with the same id, thread-parsed tables matching directly parsed ones, and Clearup emptying everything. DataCache is static, so those tests must run sequentially in one class.